The XTable code is hard to read and has a fragile layout rule. Some doc comments are unfinished or unclear: the class summary says "F? tables", the Scheme field is described only as "Stores", and one inline comment reads "remove hell". Several names mislead. A helper called Packet only stores a sub-table in the cache, and a flag called "overflow" actually records an underflow. The offsets of Scheme and ServiceTable are hard-coded as 257 bytes instead of following the size of the table before them. I want clear names and comments, and file layout that behaves exactly as it does now.

The constructor places Scheme at table.Offset + 257 and ServiceTable at Scheme.Offset + 257. The same two lines appear again in the reset path after table.Clear() and table.Commit(). The 257 is a literal that has to match the size of an FTable's fixed system area. If that size ever changes, both places break without any warning. FTable already exposes SystemSize, so I want each offset to be the previous table's Offset plus that table's SystemSize. That states the real rule, which is that each table sits right after the one before it. I assume SystemSize is 257 for these tables, since otherwise existing files would no longer open. I still need to check how SystemSize is computed and confirm it does not depend on Depth. This matters because Scheme.Depth is set to 4 only after Scheme is built, and ServiceTable's offset is read from Scheme after that point.

I prefer this to a named constant. A constant would remove the magic number, but it would still copy a fact that FTable owns. The layout comment above the constructor code still says "257 bytes after the journal". I leave that wording alone for now, but it should be kept in line with SystemSize.

The rest is naming and documentation. Packet(depth, table) grows the Cache array when depth is beyond its length and then stores the table, so PutInCache describes it honestly. It is called from the sub-table creation path and from the snapshot code, where newObject fills its own cache, so both call sites need the new name. The Cache doc comment also refers to Packet and needs updating. Array.Resize can infer its type argument from ref Cache, so I drop the explicit generic. In FindPrev, index.Decrement() returns true only when the index was all zeros and wrapped around. That is an underflow, so the flag becomes hasUnderflow. The temporary arrays there and in the forward case become shorterIndex and longerIndex, which says what they hold: an all-0xFF index one byte shorter, or an all-zero index one byte longer. In TryGet, direntIndex becomes index, which matches the rest of the class.

The comments need real text. The class summary should say that there is one FTable per key length. Scheme should be described as a map from each key length (depth) to the file offset of its sub-table. "remove hell" sits just before the code that computes firstDepth and lastDepth, which are the depths strictly between the first and last index lengths, so the comment should say that.

The reflection wrapper with the same XTable name needs matching cleanup. Its backwarGroupd fields have misspelled names. The indexer reflector should be named for what it is. The ArgumentNullException should report the real parameter name, xTable, instead of "table". The TryGet delegate type can be built in one expression, and an unused Linq.Expressions using can go.

None of this should change behaviour, so tests should fix the existing behaviour in place. The main one is a round trip: write records at several key lengths, close the file, reopen it, and read them back. That proves Scheme and ServiceTable still land at the same offsets. The reset path needs the same check after a clear. A test that moves backward from an all-zero index should reach the all-0xFF index one byte shorter. It should stop at MinIndex's length, and the forward case should stop at MaxIndex's length. It is also worth checking that the wrapper's null-argument exception reports xTable.